Enemies that leave the camera's view stay marked as visible, because their visibility flag is never cleared once they go off-screen. Only the nearest on-screen enemy should be flagged visible after each check, so nothing acts on a stale flag for an enemy the player can no longer see.

Right now the loop over `enemies` builds frustum planes from `FPSCamera` and resets `obj._status.isvisible` to false only inside the `TestPlanesAABB` branch, so only enemies whose renderer bounds are in the frustum get cleared. The nearest of those is kept in `enemy` and, probably, is flagged again afterward in the `enemy != null` block. An enemy that was flagged on an earlier pass and then moves out of view skips the branch and keeps its old true value. The comment there even says off-screen enemies keep their previous flag.

The simplest fix is to move the reset to the top of the loop body so every enemy is cleared before the frustum test. The nearest-enemy choice stays as it is. Also, when nothing is on screen, `enemy` stays null and every flag ends up false. I should check whether other code relies on the old sticky flag. A test should move the flagged enemy out of the frustum and assert its flag becomes false, and should check that only the nearest on-screen enemy is flagged.